The wrapper type used for native string fields and out-parameters is named std.EntryPointer. Its name hides that it is a string, so callers such as the contact-atom label code and the image-export directory can't tell what they hold. It should carry a name that says it is a string, used consistently everywhere it appears.

In this form class, directoryNameForImageExport and the three out-parameters of getContactAtoms are typed as std.EntryPointer*, yet all of them hold text. The field gets a path through assign, and getContactAtoms passes its three pointers to Module1.getContactAtoms, which writes "RES num chain (atom)" strings into them. The type name misleads. The related helpers, such as ForwardEntryPointer, AdvanceEntryIterator and RotateEntries, mislead in the same way. I'm renaming the type to std.basic_string everywhere instead of adding an alias. An alias would leave two names for one layout and keep the confusion alive.

This is a type-name change only, with no change in behaviour. So the work is to update every use: the allocation with sizeof, the assign calls, the stackalloc array, the caller that frees one._Ptr, and the iterator helpers that step 40 bytes per entry. Those helpers also become StringIterator and Rotate/Advance-String names. The stride must not change. A rotation name already in use means the inner call is renamed to RotateStringRange, and any other callers of it still need a look. The build itself is the main check. A simple test is that the contact labels and the export directory still round-trip their text.